On the presentation list screen (permission 1406), the edit and delete actions read the selected row's code from the grid using a column name spelled differently from how the grid actually names that column. Those handlers should read the code through the exact column name so that editing opens the correct record and deleting removes the correct row. This matters because both actions depend entirely on that code, and a name mismatch can make them quietly do nothing. The unit-of-measure list and the voucher printing screens have the same kind of mismatch and need the same alignment.

Right now the update handler and tsmEliminar_Click both get the current row's code with dgvPresentacion.Item("cod_presentacion", CurrentRow.Index). The code is used for three things: a zero check that exits early, the WHERE value in a SELECT that fills frmPresentacionRegistro, and the WHERE value in a DELETE that runs inside g_Transaccion and commits before the row is taken out of the grid. Each handler uses On Error GoTo L0. So if the column lookup fails, the user gets no clear failure. The handler jumps to L0, and for a delete that means the rollback path. An empty grid takes the same route, because CurrentRow is Nothing.

The cause is that the string literal does not match the grid's column name, which is probably Cod_Presentacion, coming from how the grid is built or bound. I would rather write the exact name than depend on how the grid resolves names that differ only in case. That keeps this screen consistent with the other screens I'm adjusting. The unit-of-measure list uses Cod_Unidad_Medida, and the voucher printing screens use id_enc and vlr_doc, where the column names happen to be lowercase. I still need to look at where each grid gets its column names, to confirm the spelling I pick is the real one rather than a guess. Renaming the grid columns to match the strings would also work, but it would touch column setup and anything else that refers to those names, so changing the lookups is the smaller move.

Only the grid column names change. The SQL text keeps the table column cod_presentacion in lowercase in both the SELECT and the DELETE, because that refers to the database, not the grid. The quote-doubling with Replace stays as it is, and so do the permission calls through f_ActBarraGeneral and f_Permiso. Inside each handler, every reference to the grid column has to change together. If the zero check used one spelling and the SQL used another, one of them could fail on its own.

A test should select a row and confirm that edit loads the matching presentacion record into the form. It should confirm that delete removes both the database row and the grid row. It should confirm that a row whose code is 0 is skipped in both handlers. It should confirm that a code containing a single quote still matches. It should also check that an empty grid still ends at L0 without deleting anything. The same checks apply to the unit-of-measure screen, and for the voucher screens the test should check that the selected voucher's lines and amount-in-words reach CON_IMPRIMIR_MOVIMIENTO.